In the startup view's countdown tick, the remaining-time value is held in a one-letter local named `s`, which is hard to follow across the formatting and the zero check. Rename it so the tick handler reads clearly. Behaviour must stay exactly the same: same display, same recheck timing.

The tick handler works out the whole seconds left until `_deadline`. It rounds up, so a fraction still shows as a second, and it clamps at zero. It then formats that value as hours, minutes and seconds once it reaches 3600, or as minutes and seconds below that. At zero it stops `_clock` and then invokes `RetryRequested`. All of this hangs on a local called `s`, which a reader has to decode at eight places. I am renaming it to `seconds`, which says what the value is. I am not adding a TimeSpan or a helper, because the point is readability with no change in behaviour. The comments already explain the rounding, the threshold and the stop-before-invoke order, so they stay as they are.

The same kind of cleanup is happening in the startup window region code, where `window_` becomes `handle`. Tests should still pin down that 3725 s formats as 01:02:05 and 125 s as 02:05. They should also check that a past deadline shows 00:00 and raises the retry only once.